The tiger splash screen can only be used through DevExpress XAF's ISplashScreen Start/Stop contract, which wraps a private form. We want it to be an ordinary DevExpress form of its own, usable without the XAF splash-screen interface, so that callers can show and close it like any other window.

Right now TigerSplashScreen implements ISplashScreen and holds a private XtraForm field set up as borderless and centered on the screen. The constructor loads the image bytes into that form's BackgroundImage and sizes ClientSize to match. Start shows the form and pumps Application.DoEvents, and Stop closes it. Nothing outside can reach the form, and the class drags in the DevExpress.ExpressApp dependency only to satisfy that interface.

I'll make the class derive from XtraForm directly and set FormBorderStyle, StartPosition, BackgroundImage and ClientSize on itself in the constructor, then drop Start, Stop and the ExpressApp using. The wrapper was only a workaround for the interface. Wherever this is created and Start/Stop are called (probably application startup code) has to switch to Show/Close, and also handle the DoEvents pump that Start did. A check should confirm the form comes up borderless, centered, and sized to the image.